The installer UI decides between "Install" and "Uninstall" from the detect-complete result's installed flag. That flag does not reliably reflect whether the bundle is fully registered on the machine, so the button can show the wrong action. Base the installed state on the bundle's actual registration.

Right now OnDetectComplete sets `installed = e.Installed`. It then uses that value to pick the status text ("Installed." or "Ready to install.") and the button label. The engine hands over its registration type when detection begins, so I can capture it there. I'll subscribe to DetectBegin and set `installed` to whether `e.RegistrationType` equals `RegistrationType.Full`. OnDetectComplete then just reads the field. Any partial or absent registration counts as not installed, which means the user is offered Install instead of Uninstall for a half-registered bundle. That behaviour is worth confirming.

The engine raises events on its own thread. DetectBegin writes `installed` directly, without Dispatcher.Invoke. The read happens later in OnDetectComplete on the UI thread, after detection finishes, so the ordering holds. I'll note that ordering in the comment. The engine-side code that detects the registration type probably needs a look too. A test should cover Full, partial and absent registration and check the resulting button label and status text.